The comparison report for movement classes selects site 2's row through an if/else whose two branches are identical. One branch is taken when comparing against the underlying model and the other when not. The duplicated branch reads as though underlying-model mode chooses rows differently, which it does not. I want that selection code simplified so the actual behaviour is obvious to readers.

Inside the loop over mcid up to 12, the code picks movVehODMC2 from movVehODMCs2. If that collection is null, it sets null. Otherwise it branches on _compareUnderlyingModel. Both branches do the same thing: FirstOrDefault matching the same Mcid. So the flag has no effect on which row is chosen. The comment above the branch only describes the underlying-model case, which makes readers think that mode is special.

I'll remove the _compareUnderlyingModel branch. That leaves only the null check and one lookup, and output stays the same. I'm keeping the explicit null check rather than rewriting it with ?. for now, so the edit stays small. I'll also reword the comment to say that the same mcid match applies in both modes. The sibling report that matches on Movement_class.ID has the same redundant branch, so I'll simplify it in the same way. A test should check that the report produces the same rows with the flag set and with it unset, including when movVehODMCs2 is null.